The picker test fixtures still build their SQL by gluing values into the statement text. MakeProjects formats the current time through SQLQuotes with DBType.DBDateTime and splices the result into a multi-row insert. The shortlist insert in the picker test concatenates the project ID between quote marks. The rest of the test suite is moving to passing values as query parameters. These two spots should do the same, so the fixtures stop depending on how dates and strings are rendered as literals. The inserted rows and the assertions must stay the same.

Right now MakeProjects builds one string, d, from SQLQuotes(Now, DBType.DBDateTime) and splices it five times into a single INSERT into tblPJTProjects. It fills StatusDate for all four rows and EstSaleClosure for T12A. Further down, the picker loop inserts into tblPJTShortlist by wrapping strPick(0) in single quotes by hand. Both depend on literal formatting. The date has to survive a round trip through whatever text SQLQuotes produces. The project ID only works because the test values contain no quote.

The other test files are already being converted to the same approach. The statement names @p0, @p1 and so on, and the values go to ExecSQLNonQuery, ExecSQLDR or ExecSQLScalar through a Params argument. I'll follow that here and not invent a local helper or keep SQLQuotes for dates.

For MakeProjects, one parameter is enough. Every place that used d becomes @p0, and Now is passed once. Reusing the same placeholder several times in one batch should be fine, because it is one named parameter referenced repeatedly. The other conversions rely on the same thing, for example @p0 repeated in the duplicate-delete fixture. A side benefit is that all rows now get exactly the same DateTime value. Before, it was a formatted string, and its precision was whatever SQLQuotes kept. That probably doesn't matter to these tests, but it is worth keeping in mind for any assertion that compares StatusDate. J43 in the module-call tests inserts StatusDate from tblPJTProjects into the log and compares dates with a parameter too, so the two sides stay consistent. For the shortlist loop, strPick(0) becomes @p0. The 1201 and 1 literals can stay, since they are constants rather than interpolated values. The remaining ExecSQLNonQuery calls in MakeProjects and in the picker test already use only literal constants, so they need nothing.

No new test is needed. The existing picker assertions are the check: the LSResult page still has to emit the expected title strings for T12A and T12C after the shortlist insert. The callers of MakeProjects, such as J43, still need to find the T12 projects with their statuses. If parameter binding or the repeated @p0 misbehaved, those assertions would fail.